When the timer runs out in the same frame that the level's kill target is met, both the "level failed" and "level complete" screens show, each with its own ads and state changes. Only one end screen should ever appear per level attempt.

In Update, the timer check calls LevelFailed when time is at or below zero and isLevelFailed is false. Each completion check calls LeveComplete when the target is met and isLevelCompleted is false. These two guards are independent, so in one frame both can pass and both screens fire. The existing comment even says both can show in one frame. The flags only stop each screen from repeating; they do not stop the two from mixing.

I make the two outcomes exclusive. The timeout check also requires !isLevelCompleted. LeveComplete returns early when isLevelFailed is set. Then every per-level completion branch is covered without my having to edit each condition. Because the timer check comes first, a tie goes to failure. I update the comment to say that once one end screen shows, the other never does. The other files probably need a look too, in case something else resets these flags. A test should pin down two cases. First, time at zero on the same frame as a met target gives only the failed path. Second, a level completed before the timer expires never triggers LevelFailed afterward.